Copying a technology template's operations can corrupt or lose entries in the map from template operations to created links. The copies now run concurrently, up to the batch size at once. The mapping must stay consistent under concurrent writes so every copied operation gets linked correctly.

The helper in FillScructureByTemplateHelper fetches the template's operations through ObjectsStaticLinks.Find. It then copies them with at most Globals.BatchSize running at once, gated by a SemaphoreSlim, and the loop waits for a free slot before starting the next one. The int-to-ITechObjectsLink mapping is a plain Dictionary. If the concurrent copy tasks write into it, as they probably do, those writes race, and Dictionary is not built for concurrent mutation. That can throw, drop entries or leave the internal state broken. Switching to ConcurrentDictionary is the least intrusive fix. The alternative of locking around each write would spread lock blocks through the task bodies.

I still need to look at how the tasks write. An indexer assignment compiles unchanged against ConcurrentDictionary, but Add does not exist on it and has to become TryAdd. That also changes behaviour on duplicate keys, which Add would have thrown on. The result list gets filled alongside the mapping, so I should check whether it is also written from inside the tasks. A test should copy many more operations than the batch size and assert that the mapping holds every one.